The wizard page's status message box no longer compiles. Its designer code reaches the font and background style enums through a FontAndPaintingTools qualifier, but those types now sit directly in the ElveZa namespace. The page should build again and still show its message in the StatusMessage font on the panel colour.

The designer code sets cl_Message.BackStyle to FontAndPaintingTools.BackgroundStyleType.PanelColor and FontStyle to FontAndPaintingTools.FontStyleType.StatusMessage. BackgroundStyleType and FontStyleType are now plain enums in namespace ElveZa, and both still have these members. The form lives in ElveZa.CompactUtilities, which is nested inside ElveZa, so the bare names resolve without a using directive. I will drop the qualifier from both lines.

I could instead keep a FontAndPaintingTools wrapper or add an alias, but that would keep two names for the same types, and the designer would probably write the short form on its next save anyway. The explicit BackColor and Font assignments stay before the style setters. The setters then probably reapply the style-table values: PanelColor from the colour table, and StatusMessage's font and text colour. That order should stay as it is.

Other forms and controls that still use the old qualifier need a look. A check should confirm that the page builds and that cl_Message ends up with the StatusMessage style and the panel background.